In the player search, if a page of results for one search arrives after a new search has started, it gets appended to the new search's results, so the list mixes users from two searches. Stale pages should be dropped so each search shows only its own results.

The paging code sets _requestRunning, then runs SearchUsers with _searchTerm and data.Length as the offset. The success callback sets _eod from the page size and appends any users. The failure callback clears _requestRunning. Neither callback checks whether the list has been replaced since the request left. A new search sets fresh data, but a slow page from the old search still lands and is appended to it. I capture the current data array in a local before the request. Each callback returns early if data is no longer that same array. Reference identity is enough, since a new search always sets new data. This means a stale answer also leaves _requestRunning and _eod alone, so they are not changed on behalf of a list that no longer exists. I assume the new search resets those flags itself, but that still needs a look.

The thread list pages the same way and gets the same guard. For each, a test should queue a full page and then a delayed one. It should start a load, then start another before the delayed page answers. After waiting past the delay, it should assert the count stays at the new load's size.